The signal direction for a function's own state is now called State instead of Status, and the predefined functions such as the Modbus output bridge still use the old name. They should build again and keep exposing their state signal exactly as before.

Right now OnSetupFunction adds a single signal built by FactorySignal.GetSignalState, with modality Status_Fx_Predefined_Digital_ModbusOutputBridge, to ProvidedSignals[SignalDirections.Status]. SignalStatus then reads index 0 of that same list. Both places have to use SignalDirections.State instead. The same edit is needed in every predefined function: analogue output, sequence, thermostat, mail, fast display, analog comparator and others. I'll keep the public property name SignalStatus, because other code probably depends on it. Alongside the rename, the bare names Function and IFunction probably resolve ambiguously through this file's usings. File-level aliases to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction fix that without qualifying every use in the body.

The ordering assumption stays the same: the state signal must be the first one added to that list, or index 0 points at the wrong signal. A test should set up the function and check three things. SignalStatus returns the signal added in setup. Its modality is the bridge modality. It is the only entry under SignalDirections.State.